In BattleRecordPlayer, the method that places the sun and moon sprites during battle playback uses local names that suggest a hit and a normal state. The values are really two positions on a half circle, one rising from below and one setting from above. This mislabelling makes the round swap logic hard to follow. The code should be renamed to describe the motion, with visible behaviour left exactly as it is.

The method builds a downward vector dir and two rotations about z. The first, rotation, is rate times 180 degrees. The second, rotation1, is one minus rate times 180 degrees. It scales both rotated vectors by m_fRadius and names the results hitRelativePos and normalRelativePos. The comment above says that at rate 0 one body is straight below and the other straight above, and that by rate 1 they have swapped. So the first position starts below and swings up, and the second starts above and comes down. Neither has anything to do with a hit. The "hit" and "normal" names, plus the anonymous rotation1, make the IsAttackerRound branch look like it assigns by damage state when it really picks which body rises.

I'm only renaming: risingRotation and settingRotation, risingPos and settingPos. Each sprite keeps the same vector in both branches. In the attacker round the sun sets and the moon rises, and the reverse happens otherwise. The math is not touched, so nothing else needs to change. A test should check that at rate 0 and rate 1, for both values of IsAttackerRound, the sun and moon land at the same local positions as before, at the bottom and top of the radius.